The loading-screen critter element does not build. Its fixed step is meant to come from the `-loadingCrittersStep` launch argument, given in seconds of scene time per step. Without that argument, or with a value that is not a positive number, the critters should run in real time. The card-rect conversion also has to compile, so the build works again.

Today `fixedStep` is set from `CaptureStep()`, but no method by that name exists, so the file fails to compile. `WorldToLocal(card.worldBound)` also fails to bind. In UI Toolkit that method is an extension on VisualElement, and C# only finds an extension method from inside the class when the call names `this` as its receiver. Writing `this.WorldToLocal` fixes that without changing what the line does.

For the step, I parse the argument with `NumberStyles.Float` and `InvariantCulture`, so "0.05" reads the same on a machine whose locale uses a decimal comma. Anything that fails to parse, or is zero or negative, falls back to 0, which means real time. A missing argument probably comes back as null from `LaunchArguments.Value` and fails to parse the same way. Tests should pin down the cases: no argument gives 0, "0.05" gives 0.05, "-1" and "abc" give 0, and the result is the same under a comma-decimal culture.